The start-up holder classes sit in a namespace called `o.ad`. The name says nothing, and it sits apart from the `Cyvivex` code that depends on them. I want them under a meaningful namespace inside `Cyvivex`, so the code and its doc comments say plainly where the F# converter options and other start-up values live.

In CompressionPipeline, the `fnq` and `fnr` JsonSerializerOptions fields carry doc comments naming the start-up holder `o.ad.CompressionPipeline`. One comment says that holder configures the F# converters, and the other says it makes the options indented. The holder classes for Pruning, Inference, Orchestrator, DataValidation, Nf4Quantizer and several others are moving from `o.ad` to `Cyvivex.StartupCode`. These comments would then name a type path that no longer exists. I update them so they point at `Cyvivex.StartupCode.CompressionPipeline`. Nothing in this file compiles against the old name, and the fields and their initialisers stay the same.

The references that do compile are in other partial classes. Pruning's `global::o.ad.Pruning` accessors, DataValidation's keyword properties and Nf4Quantizer's `fnu` all need the new path, or the build fails. I still need to search the project for any leftover `o.ad` strings, including comments. A build plus the existing serialization tests should be enough to confirm the options still resolve.